The module registry only builds the legacy effects plus reverb and sidechain, so patches that use the newer modules cannot be instantiated. Saturator, delay, comb, ensemble, crossover and allpass, ring mod (fx.ringmod), mid/side, the mute/solo bank (fx.solobank), the LFO, follower and drift modulators, the amount scaler, key/velocity zones (util.zone), content items, SoundFont and the non-realtime modules all need to be creatable in a graph and render correctly. Without this, graphs that reference them cannot be built, and the new modules stay out of users' reach.

Right now the type table in ModuleRegistry maps each descriptor's TypeId to a descriptor plus a factory that makes a graph node. The section I'm working in fills it with the five legacy effects through the Legacy wrapper, then adds the reverb and sidechain descriptors, and returns it. None of the newer descriptors are in that table. So however complete their DSP state and port definitions are, the graph builder probably has nothing to look them up by, and any patch that names them cannot be constructed.

The fix is to register each one, and the modules split into two kinds. Stateful processors need a node that keeps its state between blocks and can be reset. These are saturator, delay, comb, ensemble, crossover, LFO, follower and drift. Each gets a small node class in GraphNodes that wraps its state object and maps port indices to the state's Render call, or for the crossover to its Split or Allpass call. The registry passes in the sample rate, or the whole context where a seed is needed, as for the LFO and drift. The crossover and allpass share one node class built with different descriptors. It picks split or allpass by whether the descriptor exposes outL. That keeps one state type instead of two near-identical nodes.

The stateless modules are ring mod, mid/side, the solo bank, amount and zone, and content item as well. These do not deserve their own node classes. I'll register them through Pure with a static lambda that reads port values or buffers and writes outputs. I'm assuming Pure and the descriptor-only Add overload are existing helpers, but that still needs a look. The static lambdas keep these from allocating closures per block. SoundFont and the NRT descriptors go in through Add with no factory. I need to check what that overload does, and that nodes for those types are created somewhere sensible.

The edge cases are mostly in the pure modules. In the solo bank, any solo input at 0.5 or above switches every strip to solo logic. Then only soloed strips pass and mute is ignored; otherwise a strip passes unless its mute is at 0.5 or above. Outputs are written to zero rather than left stale, so a newly silenced strip does not repeat old samples. For mid/side, width scales only the side signal, so width 1 should return the input unchanged and width 0 should give mono. Ring mod multiplies by the carrier buffer, and I expect an unconnected carrier to read as zeros and so produce silence. That is worth confirming against how unconnected audio inputs are filled. The zone weight is 1 inside the range and falls linearly over the fade. With zero fade it is 0 at once outside the range, and the key and velocity weights multiply. Content item passes the instance and the content service when one is present, and a missing service has to be handled inside Handle.

Other pieces change alongside this. The new GraphNodes classes go in, and so do the descriptor definitions for ring mod, the solo bank and zone. I also want to check that none of the new TypeIds clash with the legacy ones. They would overwrite each other in the table, because the legacy path assigns by indexer.

Tests should pin down that every new TypeId resolves to a node and renders a block without throwing. They should cover the solo bank truth table with mute and solo mixed across strips, and mid/side at widths 0 and 1. Ring mod output should equal input times carrier. Zone weights should hold at the bounds, mid-fade, past the fade, and with zero fade, and amount should equal source times depth. For the stateful nodes, a Reset followed by rendering the same input should reproduce the first render.